The user info control in the user manager needs to build cleanly alongside the new settings and publish dialogs. Its control and state fields are tangled into the hand-written class, and importing the whole logging namespace risks name clashes. Logging and editing behaviour should stay unchanged.

Today ucUserInfo is a single class. It declares its own fields: the text boxes tbLogin, tbPass, tbPassConf and tbProfileName, plus m_IpRemoteDb, m_Action, m_CurrentUser and m_LogType. It also pulls in the entire Log namespace just to reach CLog. I want the class to be partial so those declarations can live in another part of the class. The other part must declare every one of those fields exactly once, or the control will not compile. Its exact types, including Operation and UserManager.CUser, also need to carry over.

For logging I use an alias, CLog = Log.CLog, rather than fully qualifying each call. The alias keeps every existing CLog.Log call site as it is. It also stops the rest of the Log namespace from competing with other imported names. The new dialogs probably follow the same pattern. A check should confirm that the control builds, that no field is missing or declared twice, and that login, password confirmation and exception logging still behave as before.